The resource node model and its sibling model classes, such as achievements and player ships, carry XML summary blocks that restate field meanings and lookup rules. These can drift from the code. The wanted result is plain data classes without these summaries, with behaviour unchanged.

Today ResourceNode has summaries on resourceType, on x, on image and on translatedName. They say how resource types are numbered, that 0 hides the node and an empty image hides the icon, and that the name key is RESOURCENODE plus the id in the Stages sheet, with the raw name as fallback. None of this text affects behaviour. translatedName still calls LocalizationPackage.Language.Get with "RESOURCENODE" + id, Constants.TRANSLATION_SHEET_STAGES and the stored name. I am stripping the summaries rather than rewording them because the same cleanup goes across Achievement and PlayerShip. A consistent rule is easier to keep than polishing each block.

I keep the short line comment on the private name field. It only points to translatedName and is not a summary block. Nothing outside the file should depend on XML doc text, though any generated documentation output probably needs a look. Since no logic changes, there is no new behaviour to test. A build, plus a check that translatedName still returns the localized name or the fallback, is enough.